The buy-side cancel filters for an account still screen out a vendor-specific pending-replace order status. The order status set is being narrowed to the standard values, so these filters should rely only on those. They should keep excluding canceled and pending-cancel orders.

Both cancel paths in this file pick the account's orders with Side == BUY and TradeUnit == cancelCondition.AccountId. They drop CANCELED, PENDING_CANCEL and TS_ORDSTATUS_PENDING_REPLACE. The first path builds a flat array. The second groups the orders by (Symbol, Market) into a dictionary. Related controls are dropping similar non-standard values such as Cancel_Rejected and R_PENDING_REPLACE. So TS_ORDSTATUS_PENDING_REPLACE is probably leaving TRXOrderStatus too, and the filters here must stop naming it. I'll remove that one clause in both places. I won't map it to some other status, because nothing in the standard set clearly stands for a pending replace.

One edge case matters. If a pending-replace state still reaches these filters under some other value, those orders will now be offered for cancellation. I still need to check how such reports come through. I should also search the rest of the project for any remaining references to this status.

A test should pin down three things. Buy orders for the matching account are selected unless they are CANCELED or PENDING_CANCEL. Sells and other accounts are left out. The grouped path keys its results by (Symbol, Market).